In the import dialog that compares a member's entries from an old base folder with the current base, two things go wrong. A current entry with no date can be taken as the match for an old entry, although the month-and-year check cannot judge a missing date. Such entries should stay unlinked so the user can see and correct them. Also, when applying corrections saves the chosen additions but the deletion then fails, applying again adds the same old entries a second time. A retry should only finish the work still left undone.

The comparison loops over the old rows in TBOpOld. For each one it selects candidates from DsLocal.Operation with the same IdTypeOperation, the same Debit and Credit, and IdOp_Find still null. A looser date test then asks only for the same year and month, so an entry whose label or day changed between the two bases can still be paired. Nothing in the select filters on DateOp. A current row without a date therefore reaches the date test, which cannot decide anything sensible about it, and it can end up linked to an old row. An undated entry is exactly the kind of suspect row the user needs to see unlinked, so it should never be a candidate.

The smallest fix is to add "DateOp Is Not Null" to the candidate select. I could instead guard inside the loop over _Dr2 and skip undated rows there. Putting the condition in the select keeps all the "who may be paired" rules in one expression, next to the comment that explains them, and I will update that comment to say the current rows must be dated.

The second problem is in the apply step. It saves the selected old rows with Program.AccesDB.Operation.Update(DT) and returns if that fails. After that, it walks DsLocal.Operation for rows with Sel = 1 and deletes them. If a deletion fails, the additions are already saved, but the old rows still have Sel = 1. Pressing the button again rebuilds DT from them and inserts them a second time. I could wrap the whole step in one transaction, but the data access here goes through separate update calls, and that would be a much wider change. I could also reload DsImport after the save, but that would throw away the comparison state the user built. Clearing Sel on the DsImport rows right after a successful save is enough: a retry then adds nothing and only redoes the deletions. The rows stay selected if the save itself fails, which is right, because nothing was written.

I also need to check what else reads Sel on the old rows after the save, such as a later refresh or a count shown to the user. It seems to be only the source of the additions, but that still needs a look.

The test has to drive the real form. I will seed a member with a dated "Cotisation PSP - Auto" and a "Versement" whose DateOp and DateEch are null. The old folder gets FCAHPR.DAT with two 100 amounts plus empty FCAHRE.DAT and FCAHPRET.DAT, and the registry key for the last directory is set to that folder. A WinForms timer presses OK or Yes on modal dialogs, and a helper pumps events until the expected number of dialogs has been answered. After BtnImport_Click, the old rows should read 01/01/2019 linked and 01/07/2019 unlinked, and exactly one unlinked Versement should remain in DsLocal.

To force the deletion to fail, I rename the Ps_DelOperation function for the first apply, which needs a direct Npgsql connection in the test project. The rename is undone in a finally block so a failure cannot break the database for the other tests. After that first try, the base should hold three rows. After a second BtnInt_Click with the function restored, the dialog result should be OK and the base should hold just the 01/01/2019 and 01/07/2019 entries, each with a credit of 100. This shows both that the undated entry was deleted and that the 01/07 entry was not added twice.